The field-kind enum carries a block of alias names for 060's VO DynGui editor (Dropdown, Description, HeavyText, Comment, DropdownRadio, Attachement, Calender). Each only repeats an existing kind's value, and two are misspelled. They should go, leaving one clear name per kind.

Right now each of these aliases shares a value with a real member: Dropdown with Logic, Description with Gui, HeavyText with MultiLineText, Comment with Text, DropdownRadio with ComboBox, Attachement with Button, and Calender with DateTime. They add no new kind. Duplicate values in an enum probably make name lookups and ToString ambiguous, and the spellings "Attachement" and "Calender" invite misuse. The comment above the block only records which stored code 060's editor uses for each window. That mapping belongs wherever the codes are handled, not as extra enum names.

I'm deleting the block rather than marking it obsolete, because I expect nothing references these names. The build will confirm that. I still need to check whether any stored data or config parses kinds by name, since parsing "Calender" would then fail. The 014/021 aliases below stay as they are. A test should check that every kind's name round-trips to its canonical member.